Three faults in the serial and download handling need fixing. If a serial port read throws, the received-data handler is still passed the requested byte count, so it processes a run of zero bytes as if they had arrived. When the modem reports a connection, the old reply text is meant to be wiped from the receive buffer but stays there. And in one branch of the download flow, cancelling the save-file dialog still starts a download under the previous file name. A failed read should deliver no data, the connect reply should be cleared, and a cancelled dialog should start no download.

In the read path, `i` holds the requested count before `serialPort.Read(b,0,i)`. On success it becomes the real count. If Read throws, the catch is empty, so `i` keeps the requested value while `b` stays zeroed, and the handler gets that many zero bytes. Setting `i = 0` in the catch is the simplest fix. The handler then sees nothing and the rest of the flow, including `GlobalVars.bReadSer = true`, is left as it is.

In the modem-connect branch, `uchReceiveLen` is set to 0 before `Array.Clear(GlobalVars.uchSerBuffer,0,uchReceiveLen)`, so the clear covers zero elements and the reply text survives. I am moving the clear ahead of the reset rather than saving the length in a temporary; the order is the bug. The reset still has to happen so the scan loop ends and the later reply checks are skipped. Clearing before `Module1.handelProtocol(1)` instead of after should be fine: the buffer has to be empty either way, and anything that protocol code writes into the buffer is no longer wiped. That still needs a look in `handelProtocol`.

In the download flow, both branches show a save dialog and assign `GlobalVars.strFileName` only on success. The unconfirmed path, it seems, already stops on cancel. The confirmed one falls through to `Module1.downloadRequest()` with the stale name. I am adding an early `return` on cancel in both branches so they behave the same. Tests should cover three things: a throwing read delivers zero bytes, the buffer is all zero after the connect reply, and cancelling either dialog issues no download request.